Scanning for a unit over raw Ethernet fails when the host has capture devices that cannot be opened or cannot send, such as libpcap's "any", netfilter or D-Bus. The scan should skip those, move on to the other interfaces, find the unit and read its firmware version.

Right now the scan loop creates an EthernetProtocolDevice for each capture device, sets KernelBufferSize, and calls Open() and then GetFirmwareVersion() with nothing guarding them. On a Linux host, devices like "any", netfilter or D-Bus throw a PcapException when opened or sent on. That exception leaves the loop, so the veth link to the unit is never tried. I'll put Open and the version query inside a try, catch PcapException, and start result at CommResult.Failed. That way a device that throws ends up in the same place as one that doesn't answer, and the existing accept branch keyed on CommResult.Success stays as it is. I'm catching only PcapException so other errors still show up. I also pass LegacyVersionCommand through to tempDevice so the probe uses the configured command.

The inverted WaitOne checks in the protocol device, where a signal was being read as a timeout, are being fixed at the same time; otherwise no query can succeed. I should check whether a device that fails mid-probe needs closing. The test runs the example with "ether" in the netns setup, where the host namespace has lo, any, netfilter, D-Bus and the veth pair, and it expects "firmware version GQ 3945" and exit code 0.